The connection class misbehaves on SQLite and Jet. Looking up a code by description is case-sensitive on SQLite. Setting a description on Postgres with a lowercase code type or code finds no row, so it inserts a duplicate instead of updating. Truncate always fails on Access and SQLite because neither engine has TRUNCATE. These operations should work the same on every supported database.

The description-to-code lookup upper-cases both sides only when mType is Postgres. On SQLite it falls to the plain equality branch, and SQLite compares text case-sensitively. Adding SQLite to the Postgres condition gives it the upper() comparison. The rno lookup behind setting a description wraps the columns in upper() on Postgres but passes psCodeType and psCode as given. Lowercase arguments such as "color" and "b" therefore never match, and it probably inserts a second row. Upper-casing the arguments with ToUpper fixes that.

Truncate sends "truncate " plus the table name. Jet and SQLite reject it, so the method always returns False there. I don't want to catch the error and retry. Instead I'll branch on mType: Access and SQLite get "delete from", and the other engines get the standard "truncate table" form.

Tests should cover three cases. On SQLite, Code("COLOR","Blue") must find the row. A Postgres-typed connection sharing that SQLite connection should set CodeDscp("color","b") and leave one row with Dscp Navy. On Jet, Truncate should return True and leave the table empty. Whether other SQLite-specific branches, such as number generation, need the same treatment still needs a look.